The service-availability request's constructor still sets its defaults using old enum member names: PRIRAVIK_10KG_BOX, PRIRAVIK_GROUND and MERCHANDISE. The business-object shipping enums now use different names, so these defaults need to point at the current members. Otherwise the project will not build against the renamed enums.

The constructor creates empty Origin, Weight and DeclaredValue objects. It also sets PackageType to PackageTypes.PRIRAVIK_10KG_BOX and ServiceType to ServiceType.PRIRAVIK_GROUND before creating DeclaredValue, and DocumentOrCommodity to InternationalCommodityType.MERCHANDISE after it. Other code now refers to the enums by new names, for example PackageTypes instead of PackageType in an alias, ServiceType.AllServices, and WeightType.KGS. The defaults here probably fail to compile for the same reason. I keep the defaults the same in meaning and switch to the members that correspond: TenKgBox, Ground and Commodities. I do not redesign how the defaults are chosen. MERCHANDISE becoming Commodities is the one mapping I have to judge. It is probably the intended default, but I should confirm it against the enum's definition.

Nothing else in the constructor changes. Any other references in this file, and in serialization or mapping code that compares against these defaults, still need a look. A test should build a new request and assert that it defaults to TenKgBox, Ground and Commodities.